Sound effects across the UI are triggered with bare numeric IDs, such as 1015 for closing a panel and 1000 for a success sound. That makes call sites hard to read and easy to get wrong. Each call should state which sound it means by name, and the sounds played must not change.

In ArenaInManager, the panel close path calls AudioManager.Instance.PlayAudio(1015) in two branches: one where newHonorManger's object is the current view and one in the fallback else. The same literal 1015 appears in many Close handlers elsewhere, and 1000 is used after successful actions. Nothing at these call sites says what the numbers mean. I want to switch them to AudioManager.OtherAudioPathList.ButtonCloseAudio, cast to int, so that both branches say they play the close sound. The 1005 call just above maps to some other sound, and I'm not certain it has an enum member, so I'll leave it alone for now.

Before switching, I need to check that ButtonCloseAudio really resolves to 1015 and ButtonSuccessAudio to 1000 in the enum. Otherwise the audio heard at these points changes without anyone noticing. I'm keeping the int cast instead of adding an overload, so PlayAudio's signature stays the same. Any test should assert that the enum values equal the old literals.